Dragging a tool window that is not allowed to float goes wrong today. If it is dropped away from any dock guide, it should simply stay where it was, and no empty floating host should be left behind. If it is dropped on a guide, it should dock there normally. Separately, users want a dock-site option, IsTabbedDraggingEnabled. With it on, a dragged window stays tabbed in place during the drag, and a preview shows where it would float. On drop, it floats exactly at that previewed spot. This gives a calmer drag and respects windows that must never float.

Right now the undocking handlers' Complete passes `target == null` as the cancel flag to CompleteFloatingWindowDrag, so a drop with no guide selected is treated as a cancel. The site then docks to the guide target if there is one. Otherwise, when the host holds its windows back (WdN), it hands the host to DockingManager.ncK unconditionally. Nothing handles a host whose windows cannot float, and nothing shows the user where a held-back window would land. During the drag the handlers only show dock guides and the dock preview.

My plan is to stop treating "no guide" as a cancel and to let CompleteFloatingWindowDrag decide. If ncK cannot float the held-back windows, or the drag really was cancelled, the site resets the deferred content and puts the windows back. That reset calls nd0(null), clears Idb and calls Fus; what these names do in detail is unclear. I prefer this to checking CanFloatResolved up front in the site, because ncK already returns whether it floated anything. Keeping one path for cancel and refusal means nothing half-floated survives. The same hold-back mechanism serves the new IsTabbedDraggingEnabled option, so tabbed dragging and can't-float dragging share the logic.

For the preview, the handlers get a borderless, transparent, topmost, non-activating window hosting a FloatPreview. It is sized from the host's wuB and placed at its Iu8 floating location, converted through the site. It shows only when no guide target is selected and every dragged window can float. Because the held-back host's own chromed window is not shown, its DragMoved handler has to push the new location into the host via qui. Otherwise the preview and the final float position would not track the pointer. BeginDrag also needs care: a held-back host calls CorrectInitialWindowState, and an invisible ordinary window returns early. In DockHost, deferred content should appear among the tree nodes. It also should not be reassigned to this host by kuP, and idn should not report such a host as waiting to be shown. Close hides the float preview along with the guides.

Edge cases: a drop on the center guide must still dock as a tab. A genuine cancel must restore the window to its original container. A mixed host where any window cannot float shows no preview. A drop outside any guide must leave no entry in FloatingDockHosts.

The tests should pin all of this down. ClassView, which cannot float, is dragged out by its tab and is not floating mid-drag. Dropped over the document area, it is still in its container, still after Explorer, and no floating host exists. Dropped at the center of Output's container, it joins that container, leaving Explorer alone, and still nothing floats. With tabbed dragging on, Properties stays in its container while dragged, and exactly one FloatPreview loads, shown in a visible window. After the drop that window is hidden, Properties floats at the preview's position, and there is a single floating host. A small helper that presses a tab and drags it out keeps the first test readable.